The app-start tests only check that the app reaches the home page. The user screens reached from home have no coverage: access, login, registration and profile, social sign-in, bookmarks and MyBest. They need end-to-end tests that drive the running app against the in-process replacement server. The goal is to catch regressions on the flows users actually go through.

The app-start test class already has the helpers this kind of test needs, but they are private statics. `Start` sets LORVELOR_BASE_URL, clears `MainLoop` and returns a `MainActivity`. `ShowsHome` runs the loop until the current page is `AppHomePage` and no dialog is on top, with a 30000 timeout. `WaitForAlert` waits for an `AlertDialog` and returns it. A new user-screens test class wants the same way of starting the app and the same waits. It should use these helpers rather than repeat the environment setup and loop handling, which could drift apart over time.

I'll change these three methods from private to internal and leave their bodies alone. The new class sits in the same test assembly and in the "Forms" collection, so internal is enough to share them without making them public. Moving them into a separate helper class would also work, but that touches more code for no real gain. The new tests will depend on these helpers staying as they are: the base URL reset, the home check that requires no dialog, and the 30000 timeouts.